When the vehicle cache returns periods for a time range, it joins a span that ends at 23:59 with the same vehicle's next span starting at midnight. That join currently changes the cached record itself. After a range query, a later lookup such as matching by end time gets back a record whose end has moved into the next day. The cached spans should keep their own ends, and only the returned merged period should show the extended end.

In the range-query merging loop, each candidate in `_cacheByBeginAscending` is compared against the results gathered so far. When an earlier result belongs to the same vehicle and slot and its `DtEnd` is exactly one minute before the candidate's `DtBegin`, the loop calls `SetEnd` on `result[k]` with the candidate's end, odometer and record id. The existing comment already admits that this changes the cached record object, which all four lists share and later calls return. So after one `GetAllPeriodsWithinTimeRange` call, the 23:59 span sitting in the cache ends at 06:00 the next morning. End-time lookups then miss or return wrong data.

The simplest fix is to replace `result[k]` with a copy built through the `VehicleCacheRec_BeginEnd` copy constructor just before `SetEnd`, so the extension only touches the returned object. I prefer this to building new merged records from scratch or stopping `SetEnd` from mutating, because `SetEnd` is probably used elsewhere and the copy keeps the change local. A chain of several joined spans gets copied again on every join, and each join then changes only its new copy, which is fine. The copy constructor needs a look to confirm it copies every field the callers read.

The test should build a fresh cache with one vehicle's span from 20:00 to 23:59 and a second span from midnight to 06:00. It should check that the range query returns a single period ending at 06:00. It should then check that `GetVehicleMatchingEndTime` at 23:59 still returns a record ending at 23:59. Running the range query first is what exposes the old mutation.